Changing a board's address over the serial link reports "Communication is not stable (SetAddr)" and marks the port as disabled, even when the board accepted the new address. The SetAddr command should succeed whenever the board's reply is otherwise valid.

Right now, when item verification is on (MyVerify == LedVerifyType.Item), every reply read by ReadReply has to pass LedProtocol.ReceiveDataCheck, and its byte 1 has to equal byte 1 of the frame we sent. That byte is probably the board address. For SetAddr the board answers from the address it has just been given, not from the one we addressed it by. So reply[1] never matches frame[1], and we set ss.State to PortStateType.COMDisable even though the command worked.

I'll keep the check as it is and only skip the address comparison when cmd is LedCmdType.SetAddr. The null-reply case and ReceiveDataCheck still apply to that command. I could compare against the new address instead, but I'd have to dig it out of the frame payload, and nothing near this check suggests where it lives. I'll also add a comment saying why SetAddr is exempt. A test should send SetAddr to a device that replies from its new address and check that no failure is reported. It should also check that a mismatched address on any other command still fails.